Several methods in the WordPress plugin code put a value into a local variable only to return it on the very next line. That makes them longer and harder to scan. Return the values directly, so the code reads more simply and its behaviour stays exactly the same.

In this file, the method that fetches WordPress users builds crmUsers by mapping each WordpressUser through ToEntity(InstanceId) and then returns it. GetClients does the same thing, building clients from records.Entities. In both cases the local adds no meaning. I am folding the expression into the return statement. This is part of a wider tidy-up across the plugin: redundant temporaries in the config helpers, empty catch-rethrow blocks, and a single-item AddRange.

I am not touching behaviour. The existing comment still holds: one user without icds_guid makes ToEntity throw and aborts the whole batch. Fixing that is a separate decision, so I am keeping the comment next to the return. The ToArray calls stay, which keeps the eager evaluation and the array return types. Existing tests of GetClients and of the user fetch should pass unchanged. At minimum, a test should pin down that filtering by clientId and the ToEntity mapping produce the same arrays as before.